The map code decides which province upgrades get a factory or fortress model by comparing item IDs against the raw numbers 143 and 144. If those IDs change on the data side, the map quietly stops showing the buildings. Make this check follow the shared upgrade definitions.

In MapManager, I loop over each province's `_provinceState._upgrades` and compare `upgrade.Value._itemId` to 143 for a factory and 144 for a fortress. From there I fill `factoryObjs` or `fortressObjs`, keyed by the province `_uid`. Those two numbers appear only here, and only the trailing comments say what they mean. If the item IDs in the game data are ever renumbered, this branch stops matching and nothing flags it. `Province_upgrade_t` already exposes `PROVINCE_UPGRADE_FACTORY()` and `PROVINCE_UPGRADE_FORTRESS()`, so I'll compare against those instead of keeping local constants that could fall out of sync.

I need to confirm that those accessors return 143 and 144 today, and that their return type compares cleanly with `_itemId`. If they do, behavior stays the same. The else-if order and the body of each branch stay untouched. A test should check that a province with each upgrade gets exactly one entry in the matching dictionary, and that no other item ID creates an entry.